In this service, the local variable that holds the current time converted into the custom UTC+8 zone is named `utcTimeZone`. That name reads as if it held a zone or a UTC value, and it holds neither. It should say plainly what it holds, so the tick calculation is not misread.

The code converts `DateTime.UtcNow` into `customZone` with `TimeZoneInfo.ConvertTimeFromUtc`. The result is a wall-clock time at UTC+8. Its ticks are wrapped in a `TimeSpan` and then read back as `ticks`. The comments already warn that these ticks count from 0001-01-01 at UTC+8 and are not a Unix timestamp. The name `utcTimeZone` works against that warning: it suggests either a `TimeZoneInfo` or a UTC instant. I'm renaming it to `serviceTime`, which names the wall-clock value the service works with.

This is a pure rename inside one method. The conversion, the `TimeSpan` construction and the resulting tick value are untouched, so behaviour stays the same. The related cleanup elsewhere renames `PropertyChanged` handlers from `...ViewModel_` to `...Service_` and swaps magic service-type ids for `EnumServiceType` values. That is in keeping with this naming tidy-up, but it doesn't touch this method. Any test here would only confirm the ticks are unchanged.